The chat cell height code in UIChatCompent stores the measured text size in a local variable with an unclear name, `phefer`, in both the system and player branches. It should get a descriptive name so the sizing logic is easier to read. Behavior must not change.

The cell height calculation has two branches. In the SYSTEM branch it builds a string from language content 1167 plus `systemData`. In the other branch it joins the player name with the word content. Each branch calls `PrecomputationStringWidthAndHeight` with `txtWordCompent` and `extents`, puts the result in a local called `phefer`, reads its `y` into `hi`, and makes a `Vector2` from `cellWordV2.x` and `hi + 30`. The name `phefer` does not say what the value is, so a reader has to work out from the method name that it is a measured text size.

I will rename it to `textSize` in both branches. Each variable is scoped to its own block, so using the same name twice does not clash. I could also pull the shared measure-and-build step into a helper, but that goes beyond a naming cleanup, so I am leaving it alone. Nothing outside the method uses these locals. No test is needed beyond confirming the file compiles and the cell heights come out unchanged.